The guardian simple view in the town screen still reads guardian data through old duplicate names: lowercase sprite-name singleton access, the m_-prefixed HP, attack and speed aliases, the old permanence/power-up path and the crystal's old guardian-info field. Those aliases are being retired across the project, so this view must read the same values through the primary names. What it shows must stay exactly the same: guardian image, element icon, HP, attack, speed and the charge-effect flag, plus the crystal's image and element.

Today the view fills the guardian branch from `_guardianData.Param` through `m_Hp`, `m_Attack` and `m_Speed`. It decides the charge effect by comparing `GuardianDBData.m_GuardianPermanence.m_PowerUpType` against `POWERUP_TYPE.NONE`. It gets sprite names from `GUI_SpriteName.instance`. The crystal branch takes its element from `_crystalInfo.m_GuardianInfo.m_ElementType`, yet a few lines later it reads the name from `_crystalInfo.DefenseGuardianInfo`. The alias block on `GuardianParameterInformation` is going away, and `m_Hp`, `m_Attack` and `m_Speed` go with it. That block shows `m_Speed` only returned `CurrentSkillCoolTime`, and `m_Hp`/`m_Attack` returned `Hp`/`Attack`.

So I read `Hp`, `Attack` and `CurrentSkillCoolTime` directly, and what is displayed is unchanged. I don't add fresh aliases; the point is one name per value. The speed slot is really the skill cool time, and the call should say so. For the power-up check I use `GuardianDBData.WeakData.powerup` and keep the same comparison against `NONE`. I should confirm that field holds the same value as the old permanence path. Sprite lookups move to `GUI_SpriteName.Instance`, as other screens are doing.

For the crystal I take the element from `DefenseGuardianInfo.ElementType`, which makes the branch read one object. It is probably the same guardian as the old field, but that needs a look. It already had to be non-null for `info.Name`. The other renamed members need checking elsewhere to be sure they exist. A test should show a guardian with and without a power-up, and a crystal, and confirm the HP, attack, speed, effect flag, images and element icons match what they were before.